The check for whether an installed product can be patched no longer builds or reads correctly against the version comparison names it uses. The rule must stay as documented: the installed version is strictly above the product's minimum and no higher than this release.

The check sets retVal by calling VersionChecker.IsValidUpgradePath twice. The first call uses Greater against MinimumPatchableVersions[productType]. The second uses LessOrEqual against currentRelVersion. The VersionChecker.VersionCompare members are probably now named by position in the version order rather than by arithmetic. That means After for strictly later, and BeforeOrFrom for earlier than or equal to. I need to swap in those names. I will not rewrite the comparison inline with Version objects, because IsValidUpgradePath probably holds the project's version-string parsing, and this code should keep relying on it.

The meaning must not move. The minimum stays exclusive and the current release stays inclusive, exactly as the comment's example says. The string.IsNullOrEmpty(installedVersion) branch for ProductType.BelbeRa is unchanged. Any other callers of the old member names still need a look. A test should pin the boundaries for a minimum of 1.0 and a release of 4.7: 4.6 passes, 1.0 fails, 4.7 passes, and 4.8 fails.